Many test classes carry their own copy of the same block that sets English as the test language: it builds an English language file, forces it in as the default by reflection, and makes it current. Each copy can drift from the others, so this setup should live in one shared place that every test uses.

In this file a private EnsureLanguage helper checks SR.IsInitialized. If that is false, it builds a LanguageFile pointing at language_en.tsv in the base directory, sets the code "en", writes it into SR's private static m_defaultLanguage by reflection and sets SR.CurrentLanguage. The translation-editor test calls it. The same logic is pasted into several other test classes, as constructors, fixture Setup classes or inline at the top of individual tests. Some copies spell out System.Reflection, others rely on usings. Any change to how the test language is set up, such as the field name or the file location, would have to be made in every copy.

I'll put the logic in one shared static test helper, TestLanguage.UseEnglish, and replace every copy with a call to it, including the constructors and Setup classes, not only this file. The helper should keep the SR.IsInitialized guard so repeated calls stay harmless. Tests already save and restore SR.CurrentLanguage around their own changes, and that should keep working. Once the private helper is gone, the usings behind Path, AppDomain and BindingFlags stay in use here, since Path.Combine, Guid and the BindingFlags field helper still need them. The existing tests cover the behaviour.